The Visio writer's tab placeholder consumer spells out the "TabPropertiesId" metadata key as a string literal in two places. A typo or a future rename could silently stop tab placeholders from being recognised or written. The key should be defined once and shared, so that it cannot drift.

Right now CanConsume checks MetaDataContainsKey("TabPropertiesId") and Consume reads GetMetaData("TabPropertiesId"). The value is then parsed as an invariant-culture integer, and a non-integer throws FormatException. These two literals have to match each other. They also have to match whatever code stores the key when the Visio file is read, and that code probably uses its own string. If the reader's copy or CanConsume's copy drifts, CanConsume returns false, the placeholder is skipped with no error, and the tab properties are lost.

I will point both calls at a shared key, MetadataConstants.TabPropertiesIdMetadataKey in the Visio Constants namespace, which needs a new using. Its value must stay exactly "TabPropertiesId" so existing metadata still matches. I still need to check that the constant exists with that value, and the reader side should probably use it too. The parsing and its failure behaviour do not change. A test should show that a placeholder carrying this key is consumed and its id parsed. It should also show that a placeholder without the key is not consumed.